The test browser cannot read a grid field when it is given the field's full posted name, such as the footer prefix plus "txtConsultFee", so grid checks get Nothing. It also points at the wrong port for the site the tests run against. Both need fixing before the screen tests can pass.

Browser.Value takes an id, runs it through FieldName to find the form name, and looks that name up in Fields(). That works for plain controls like txtFirstName. The grid tests, though, build names from Clerk.Footer(), for example a "RptRegistration$ctlNN$" prefix followed by txtConsultFee or txtTimeOrToken. Those strings are already the posted names. FieldName probably doesn't map them back to themselves, so Value returns Nothing. The simplest fix is to check first whether the id is itself a key in the fields and return it directly, then fall back to FieldName. I'd rather not teach FieldName about dollar-separated names. If a string is both a key and an id, the exact key wins, which seems right.

Site also has to change, from port 8080 to 8081. The test startup script probably launches the site there, but I should confirm it still matches. Tests should pin down two things: a footer field read by its full name returns the fee or token, and plain ids like txtPatientID still resolve.